The game-over/results screen's draw routine is hard to read. Its three colours are named after their numbers (color49, color59, color79), so nothing says which one is for button labels, which for headings and which for values. The background-animation block reuses the names i2 and a for its cycle position and fade. Anyone adjusting the layout or palette has to trace every DrawString call to see what each name means. The wanted outcome is names that state each value's role, with nothing changing on screen: same colours, positions, alphas and animation timing.

The draw method builds three colours at the top, each multiplied by contentAlphaTime. color49 is (142, 127, 92), color59 is (232, 210, 86) and color79 is (208, 200, 152). Their use shows what they are for. color59 goes on the bold headings: the game-over or time-up title and the stat labels stat_score, stat_time, stat_level and stat_moves. color79 goes on the values under those labels and on the gameover_newhighscore line. color49 is used only for the bold text on the buttons: com_retry, battle_favoropponent and com_continue. So the numbered names hide a clear split into headers, values and button text.

I'll rename them by role: headerColor, valueColor and btnWriteColor. btnWriteColor is a bit awkward, but it says "text written on a button" and keeps the button colour easy to tell apart from the icon tint. The icons stay on Color.White * contentAlphaTime and must not be changed. I'm keeping these as locals instead of moving them to fields or shared constants. They depend on contentAlphaTime, which changes every frame, so computing them once per draw is what the code needs. Changing their scope would be more than a readability fix.

The background animation runs two passes that reuse the same two locals. i2 is the normalised cycle position, (backAnimTime * 0.2f) % 1 for the first sprite and (backAnimTime * 0.15f) % 1 for the second. a is a fade that ramps up over the first tenth of the cycle and down over the last tenth. I'll call them tValue and fade. Both passes still reassign the same variables, so the order of evaluation stays the same. I considered pulling the fade calculation into a helper because it is written out twice. I'm leaving that out for now so this remains a pure rename with no change in behaviour.

A rename like this has to be complete. Every reference has to move, including the ones inside the retry and favour-opponent branches and the continue button. The compiler will catch any leftover old name. What it cannot catch is a swapped assignment, such as headerColor accidentally going on a value string, and that would give the wrong colour without any error. So I'll check every DrawString again: FontBold with textscale or the title scale takes headerColor, Font with statscale takes valueColor, and FontBold at 0.55f scale on the buttons takes btnWriteColor. The nearby code keeps behaving as before. That includes the TimeSpan Substring(0,8) formatting, the "--" shown for zero moves, and the minor-level arithmetic.

The same cleanup is going on in related files. The help/message box's f1 and f2 become header and info text scales. The meter's soundToPlay and soundPlayIdx become names about a rising meter. The score popup's multiplier fields become score fields. Those names were misleading, not just vague. This file fits that effort, and I'll keep its names consistent in style with the ones used there.

There's no logic to unit-test here. The useful check is visual: screenshots of the game-over screen before and after, covering the new-highscore case, the time-up title, campaign versus battle buttons, and the continue path. They should match pixel for pixel, with the back animation sprites showing the same positions and alpha at a given backAnimTime. A clean build confirms that no old name is left.